The kg/h to kg/s conversion around the mass-flow secant is written as a bare 3600.0 literal in several places across the exchanger solvers. This hides what the number means and risks inconsistent edits. Every one of these conversions should use a single named factor instead.

Right now AdjustFluidMassFlowAction divides TubesTherm.MassFlowRate by 3600.0 to seed the secant in kg/s. After convergence it multiplies res.FinalX by 3600.0 to store kg/h again. OutletTempErrorOnMassflow does the same multiplication on each trial value. The gas-circuit solver repeats the same three conversions. Nothing is numerically wrong. The trouble is that the meaning lives only in a comment, and if one site is touched alone the units drift apart. I'll use a named constant, HOUR_TO_SECOND, at all six sites. It probably belongs on a shared base class so both solvers see the same value, and I still need to confirm where it is declared.

The value stays 3600.0, so behaviour should not change. The second-seed rule and the header resizing are left as they are. I'll also grep for any other 3600 literals tied to mass flow so none are missed. A test should show that a converged MassFlowRate comes out the same before and after for a fixed case, and that the round trip from kg/h to kg/s and back is exact.